The internal interop structs for a native 5D vector and for a native multi-kernel structuring element carry an unclear "Syn_" prefix. That makes the unsafe interop code in Altevan.ImageObjects hard to read. They should have descriptive names, with no change in behaviour or memory layout.

Today `Vector` takes a `Syn_Vector*` in its internal constructor. `SetFromVector` copies x, y, z and the other components out of it. `op_Implicit` zeroes a target `Syn_Vector` and then adds each component into it, returning the same pointer so calls can chain. The same struct appears in many other places: `GetMinMaxVector`, `StructuringElement.GetExtent`, `SetVectors` and `GetVectors`, and the hit and miss pointer fields of `CIOStructuringElement`. `Syn_StructuringElement` is really a list of kernels, used through `SetFromStructuringElement`. I want names that say what each type is, so the struct becomes a plain "native vector" and the kernel holder gets a name that reflects its kernels.

A per-file `using` alias would not work here, because the old name would still exist everywhere else. So I rename each type at its declaration and at every use. Field order and types stay the same, so anything that depends on the layout, such as `fixed` arrays and pointer arithmetic like `p + i`, behaves as before. I leave `Syn_HitOrMiss` alone for now. Every reference to the old names in files not yet updated still needs a look. To test it, the project must build, and vectors passed through `SetVectors` and `GetVectors` must come back with all five components unchanged.